In the branch of the access-table transmission that sends only the changed elements, the request being built is held in a variable named `devolver2`. The name suggests a leftover second return value and says nothing about what the object holds. Anyone reading or debugging the diff logic has to work out its purpose. It should have a descriptive name, like the other numbered-suffix names being cleaned up across the telephony service, with behaviour left exactly as it is.

In the else branch, the code creates a `PeticionEscribirElementoAccesos` with an empty list. It looks up the current and previous tables with `TablaDeID` and walks `_ElemActual` forward. The loop stops when it reaches `maximaTabla` or once `_MaxElemsTrama` elements have been collected. Any position at or beyond the old table's count, or any position where `CompararElemento` reports a difference, is wrapped in an `ElementoAccesos` with its position and data and added to the request. If the request ends up with at least one element, it is returned. That object is what I am renaming. "devolver2" only says it is a second thing to return. "peticionDiferencias" says it is the request carrying the differences, which is what the nearby comment describes. The same kind of cleanup is happening in other files, such as `datosValor2` and `httpWebRequest2`, so I am keeping to that style.

This is a pure rename. I only need to update the five usages inside this branch: the declaration, the count check in the loop condition, the `Add` call, and the final count test and return. The loop bounds, the comparison logic and the empty-result case all stay as they are. When nothing differs, the code still falls through without returning this object. There are no new tests to write. Any existing test of the differential write path should keep passing unchanged: same positions, same per-frame cap, same behaviour when the result is empty.